The hierarchy search base control no longer builds cleanly. The bare name `Unit` no longer reliably means the ASP.NET WebControls size type, and a navigation type it needs is not imported. It should compile and behave as before, matching the other hierarchy controls that get the same treatment.

`HierarchyBaseSearch<T>` lives in `HierarchyModule.HierarchyBase`. It refers to `Unit` unqualified and expects `System.Web.UI.WebControls.Unit`. There is also a sibling namespace `HierarchyModule.Unit`, which is where `UnitNavigationControl` sits. C# name lookup checks the enclosing namespaces before file-level usings, so `Unit` can bind to that namespace rather than the struct, and the build breaks or becomes ambiguous. The file also probably needs a type from `RentaRel.Framework.Web.Core.Navigation`, which it does not import today.

I could fully qualify every use, but that is noisy. Renaming the `Unit` namespace would ripple across the project. Instead I declare `using Unit = System.Web.UI.WebControls.Unit;` inside the namespace block. An alias there wins over the enclosing-namespace lookup, and it matches the pattern used in the other hierarchy controls, some of which also alias `UnitType`. I add the `Navigation` using at file level. The check is that the project builds and any sizes set through `Unit` are unchanged.